Several class summaries explain their simple form by pointing at "the first commit" (最初のコミット), which ties the doc text to repository history that readers may not have. The wording should name what was delivered (出荷物) instead, consistently across the affected comments and the test summary.

The summary on the merged-event record list in CM02601 says the class is written in its simplest form from the values its callers (CM02300, CM02900, CM03000, CM03900, CM06400, AnyTimeRaceCtrl) pass, because it was absent from "the first commit". That phrase depends on version-control history. It means little once the history is rewritten or the code is read outside the repository. What the sentence really means is that the delivered set lacked the class, so 出荷物に無かったため says it more accurately.

This is a wording-only change. The rest of the summary stays as is: the LIST and KIROKUKUBUN description, the extra event-name column, the per-event ordering and the note that nothing is returned. The same phrase appears in the CM03000 notice and jump-off dialogs, the CM01500 team dialog and the English test summary, which becomes "the shipped part lacked". All of them should change together so the terminology is uniform. No behaviour changes, so no test needs to pin anything. I'll still search for other leftover mentions of the first commit.